Listeners on DBDataPost hear that an upload finished, but they have no way to learn whether it succeeded or failed. Each WebClient used for an upload is also left undisposed after it completes. Callers need the failure reason so a lost post is not mistaken for a delivered one.

Today webClient_UploadStringCompleted ignores its UploadStringCompletedEventArgs and calls FireDataPostCompetedEventHandler. That raises DataPostCompletedHandler with only the sender. The existing comment admits the event fires on success and on failure alike, because the completion arguments are never examined. I could change the delegate signature to carry the error. That would break every subscriber of DataPostCompletedEventHandler, and the logging code probably subscribes or posts through this class. So I'd rather expose a read-only Error property, setting it from e.Error before raising the event, and leave it null on success.

The sender in the completed callback is the WebClient, so I cast it and dispose it there. I'll update the comment to say Error tells which outcome happened. One edge case: Error is per instance and is overwritten on each completion. If posts overlap on one instance, a handler could read a later result, which is worth a look at call sites. A test should check that Error is null after a successful upload and non-null after a failed one, and that it is set by the time the handler runs.